In the chat window, the two calls that read the newest messages from the store pass `before: null` explicitly, although that is probably already the default. Drop the redundant argument so the calls read clearly, with behaviour staying exactly the same.

The chat window reads from `_chat.Store.Messages` in two places. One loads the newest page of up to 200 messages for the list. The other fetches the single newest message so `Seen` can mark everything up to it, and it only runs when `UnreadIn` is non-zero. Both pass `before: null` to mean "start from the newest". If `before` already defaults to null in the store's signature, which I should confirm before relying on it, that argument is just noise. It can also mislead a reader into thinking paging is involved.

I'm only removing the named argument and leaving `limit` and everything else as it is. I'm not changing the store's API, so nothing else needs to change. Any existing test should still confirm two things: opening a conversation lists its newest messages, and marking as seen targets the newest message's `Id`. Neither result should differ.